Several test classes each build the same scaffolding on their own. They write stub PNG header files for art fixtures, and they assemble an oven pop-up with its mask, container, hand, arrow, time and temperature parts. These copies have already drifted apart in child names, part order and buffer size. The shared scene helpers should provide both, so tests stay consistent and are shorter to write.

The shared test helper class Scene already has Make, Add, Sprite and Button. Meanwhile ShopAndPartsTests and StudioTests each carry a private Png that writes a 33-byte buffer holding the PNG signature and IHDR tag, with width and height bytes at offsets 18–19 and 22–23. DecorateEatServeTests has its own 24-byte version that also creates the directory. The oven pop-up is built by hand in ShopAndPartsTests, Level5StepTests and Level3bStepTests. Level5 uses capitalised child names ("Mask", "Time") and a different order from the others. I'll move both into Scene as public statics. Png keeps the 33-byte layout and also creates the parent directory, so callers that used to rely on the Decorate variant's directory creation still work. OvenPopUp takes the canvas transform, creates the inactive "OvenPopUp" object, wires the lowercase children and returns the controller. Callers then use its gameObject or assign it to the step's ovenPopUp.

Only the high byte and the low byte are written for each dimension, so sizes must stay under 65536, which all fixtures do. Level5 gets lowercase child names now. That only matters if something looks children up by name, so it still needs a look. Every affected caller has to switch to the Scene versions. The existing oven and art-loading tests should still pass and pin down the behaviour.